The consumption item tab's code is hard to read because its local variables carry meaningless names such as list, list2, param2, component, component2 and gameObject. Whoever maintains the item list building or the shop-opening button handler has to trace each variable back to work out what it holds, for example which list holds the items that have expiry dates. Please give these locals names that say what they are, in both getDisplayItems and OnButton. Behaviour must stay exactly the same. This is a readability cleanup so that later changes to the tab are easier and less error-prone.

In getDisplayItems the method builds two lists from m_Items. Both are filtered to the Consumption category group. The first holds items where HasExpireDate() is false and is the list that gets returned. The second holds items where it is true. For each item in the second list, and for each entry in its dateInfoList, the code makes a new Param. It clones the source item, copies over the entry's text, adds that single ExpireDateInfo to the new item's dateInfoList, sets num from the entry, and appends the result to the first list. So the names list, list2 and param2 hide the real roles: the collection being returned for display, the items that carry expiry dates, and a per-date copy of an item.

The names I will use are displayItems, expiringItems and datedItem. I keep param and expireDateInfo as they are. param reads fine as "the source item" inside the loop, and expireDateInfo already describes itself. I leave the loop counters i and j alone too.

In OnButton the item shop branch already calls its GameObject itemShopObj, but the UI_ItemShop component on it is just component. I rename it itemShop. The delegates assigned to m_OnRequestBuyComplete and m_OnClose do not change, including the lambda parameters resultItems, itemBought and jewelPurchased. In the "Catora Shop Items" case, gameObject becomes catoraShopObj to match the itemShopObj pattern, and component2 becomes catoraShop. The local name gameObject is worth fixing in particular. Inside a component class it shadows the inherited gameObject member, which invites confusion about whether code refers to the tab itself or the newly created shop. Renaming it removes that ambiguity without changing what is referenced, because the local was always the instantiated prefab.

The catoraShop local is assigned but never used afterwards in the case body. I am only renaming here, so I leave it in place. Whether it should be wired up like the item shop's callbacks is a separate question that would change behaviour.

I considered going further, for example merging the two Where passes into one partition or dropping the redundant 0 < Count guard around the for loop. Either would alter the code's structure, and a pure rename is easier to review and carries no risk. The guard is harmless because the loop would not run on an empty list anyway. I am keeping the scope strictly to identifiers local to these two methods. None of the renamed names are fields or part of any signature, so no other file needs touching. I should still check that no new name collides with an existing member or another local in the same scope. In particular, displayItems must not clash with anything on UI_ItemTab that the method body could resolve to, and I should check the other case blocks in OnButton too.

Since behaviour is unchanged, a test should pin down the output of getDisplayItems before and after. Take a mix of consumption items with and without expiry dates, plus an item with several dateInfoList entries. Non-expiring items should come first in their original order, followed by one entry per expiry date carrying that date's text and num. Items outside the Consumption group should be excluded. For OnButton, a check that the item shop's callbacks still refresh items and accumulate m_ItemBought and m_JewelPurchased would be enough, and compiling cleanly confirms the renames are consistent.